The week ranking lobby test only checks each row's rank, name and score text. It does not check that a ranked player's hero head sprite and avatar picture show up. A row with no hero or avatar should show neither. Without these checks, a regression in row decoration would pass unnoticed.

The test opens UIWeekRanking and reads the NWeekRankingItem rows under root. Today it only asserts the joined rank, playerName and score labels: "1 Friend 9000" and "2 Guest 8800". Then it closes the panel and expects WeekRankList to be emptied. Nothing covers the hero sprite or the icon texture. The item probably fills those from the ranking data. For the first row I expect the hero UISprite to be "monster_02_head". The second row's hero object should be inactive, since the guest has no hero.

The avatar texture probably loads asynchronously. So I wait with s.Until until row 0's UITexture mainTexture is non-null, rather than asserting right away, which would be flaky. After that wait I assert that row 1's texture is still null. That ordering gives a missing icon a fair chance to appear wrongly. The fixture data and the scene wiring that give these rows a UISprite and UITexture probably need a look elsewhere in the test setup.